The log directory paths are built with hard-coded Windows backslashes. On a host that uses forward slashes, the log subfolders such as JigLog come out wrong, so logs land in or open from the wrong place. The paths need a separator that resolves correctly on both kinds of host.

This file has two getters, one for the temporary log folder and one for the open path. Each takes TmpLogFolder.Data or LogFileOpenPath.Data and, when JigConfigSetting.IsDriveInspection is true, appends "\\" plus "JigLog". On a non-Windows host the backslash is just an ordinary character in the name, so you get a single odd entry instead of a JigLog subfolder. The same pattern turns up in many sibling log classes: TotalCount, LsiDiagLog, Otp, CmdLog, SenseLog, VEepromLog and others. I'm switching the separator to "/" in all of them. Windows also accepts forward slashes, so one literal covers both.

Path.Combine would be cleaner. But several classes need a trailing separator because Save concatenates the file name directly, and I want to keep that concatenation pattern the same everywhere. The unused LanteVo.Common.Exception using goes too, which probably clears a missing reference. A test should check that JigLog resolves as a real subdirectory when IsDriveInspection is true and that the path is unchanged when it is false.